Code that holds a collection whose items notify property changes cannot easily react to "anything changed": it has to subscribe to CollectionChanged and deal with event arguments it doesn't need. The collection should offer one plain notification after every change, including changes to an item's properties.

TrulyObservableCollection already hooks each item's PropertyChanged in InsertItem, unhooks in ClearItems, and reports an item's property change as a Reset through ItemPropertyChanged. I will add a parameterless Action event, which needs using System. I could raise it separately in InsertItem, RemoveItem, ClearItems and ItemPropertyChanged, but that would miss set and move. A single override of OnCollectionChanged covers every path, provided ItemPropertyChanged raises its Reset through OnCollectionChanged. That is probably true, but I still need to check it. I call base first, so ordinary CollectionChanged subscribers have run and the collection is in its new state when the new event fires.

The important edge case is an item that has been removed. Its later property changes must not be reported, so RemoveItem has to unhook the handler. I believe it does, but I need to check. A test should add an item, rename it, remove it, and rename it again, then expect exactly three notifications. That pins both the item-change reporting and the unhooking.